Stopping a sound only works for the general sounds. When code asks to stop a level-specific sound through the normal stop, stop-as-authored or stop-immediately calls, that sound keeps playing. All three stop variants should work on level sounds too, the same way they already work on general sounds.

Today each of the three stop helpers indexes `Sounds[(int)sound]` and calls `Stop`, `StopAsAuthored` or `StopImmediately` on it, wrapped in a try/catch. Enum values below 5 probably map to the shared `Sounds` array. Higher values probably belong to the per-level set in `GameSounds.LevelSounds`. For those, the lookup in `Sounds` is probably out of range or hits the wrong cue. The catch then swallows the failure quietly, so the level sound never stops and no error shows up.

I will pick the collection by index: below 5 use `Sounds`, otherwise use `GameSounds.LevelSounds`, indexed by the same `(int)sound`. I'm keeping the current try/catch so a missing or unloaded cue still doesn't crash the game. I still need to confirm that the play paths use the same split and that `LevelSounds` is really indexed by the raw enum value, not value minus 5. A test should check that each stop variant stops a level sound and still stops a general sound.